The network protocol's magic values are scattered across files as raw literals. These include property keys like "ss.cart", grant reason codes like 2, event codes, and the state stride and version number. Any drift between sender and receiver silently breaks sync. Each value should be defined in one place so they all stay consistent.

In this file, reading a player's cart flag looks up the custom property by the literal "ss.cart" and treats only an int 1 as on. The cart-ride grant calls Auth.HostGrant with a bare 2 as its reason. Elsewhere, AuthorityCore checks that same reason as 2 in its cargo-only branch when it decides whether to grant. The two sides agree only because the same number happens to be typed in both places. The same pattern holds for the event codes 151–155, the 13-float state stride, and the "ss.v" version marker.

I'm moving all of these behind a single shared protocol class and switching every use site over at once, so the wire values stay the same. Here that means Proto.PropCart and Proto.ReasonCart. The other files get the same change for event ids, the stride, the version and the area name. Proto.PropCart needs to equal "ss.cart" and ReasonCart needs to equal 2, or mixed peers will disagree. The bool semantics stay as they are: int 1 means on, and anything else means off. A test should pin each constant to its old literal, and check that a cart grant still passes the cargo-only reason check.